The pooled message classes such as Proto10401524 spell out the full namespace on every framework type they use: ProtoBuf.ProtoMessage, ObjectPool.IObjectInPool, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory and the ProtoBuf writer and reader stream types. This makes the classes noisy to read. I want them to use the short type names, written the same way in every message class, with no change to how messages serialize, deserialize, reset or return to the pool.

Proto10401524 currently writes the full namespace on each framework type. This covers the base class and pool interface in the class declaration, the ProtoField local in reset and Deserialize, the ProtoFactory call in Dispose, and the stream parameter types of the Serialize and Deserialize overrides. I'll rewrite each of these to its short name. The logic itself stays as it is. Slot order remains 0 till, 1 target_level, 2 auto_buy. Deserialize still calls reset before unserialize_stream, and Dispose still recycles under the "Proto10401524" key. The single-field messages, such as Proto50100212, Proto10100211, Proto10401525 and the others, get the identical treatment so the classes stay uniform.

The short names only resolve if the file imports the ProtoBuf and ObjectPool namespaces. I still need to check the header of this file and of every sibling, and add the imports wherever they are missing. The other risk is ambiguity. If another imported namespace, including whatever supplies IDisposable and Int32, also defines a ProtoMessage, ProtoField or ProtoFactory, the short name will no longer compile or will bind to the wrong type. I need to look for that before relying on bare names. A using alias would be a fallback only where such a clash actually exists. The overrides keep the same parameter types, so they still match the base signatures. For checks, the build has to succeed. A round-trip test should serialize till, target_level and auto_buy, deserialize them into a recycled instance, and assert the values arrive in the right slots. It should also assert that a field absent from the stream reads back as 0.